Copying an ATL-style string makes the target share the source's data without adding a reference, and a locked source is never copied. The target also ends up wrong on 64-bit processes. Copies should follow ATL semantics, and on any pointer size.

CopyString reads the source's character pointer as an int and subtracts 16 to reach the CStringData header. It then writes an int back into the target. On 64-bit both steps truncate the pointer. The hard-coded 16 only matches the header size on 32-bit, where that header holds a pointer and three ints. ff just returns the same header. So nothing counts the new reference, and a locked string (nRefs negative) ends up shared when it should be duplicated. I'll read and write the pointer as nint and offset by sizeof(CStringData), which fits either layout.

ff becomes ATL's CloneData. If nRefs is zero or more, it increments the count and shares. Otherwise it allocates a fresh header plus the characters and a terminator, with nRefs 1. It throws if allocation fails. The increment goes through InterlockedIncrement, which lacks a DllImport. It needs kernel32 so the call can bind. Tests should pin two cases: a shared copy gives the same pointer with the count at 2, and a locked source gives a distinct copy with equal text, nRefs 1, and the source left at -1.